The offers view model builds its sub-tabs (news and promotions, loyalty program, loyalty program winners) using `PageKeys` string-style identifiers. Other view models identify tab content and navigation targets by integer screen keys. This file should use the same screen-key identifiers, so that tab content resolves through one consistent scheme and each screen has a single name across the app.

Right now each `SubTabItem` in this view model gets its `ContentType` from `PageKeys.NewsPromotions`, `PageKeys.LoyaltyProgram` and `PageKeys.LoyaltyProgramWinners`. Sibling view models are moving from `ContentType`, `AppScreens`, `PageNames` and the old upper-case `ScreenKey` members to a single `ScreenKey` enum, cast to int where a `ContentType` or navigation key is needed. Leaving this file on `PageKeys` would keep a second naming scheme alive. It probably also breaks once `ContentType` is typed as an int screen id.

I map each entry to its `ScreenKey` counterpart: `NewsAndPromotions`, `LoyaltyProgram` and `LoyaltyProgramWinners`, each cast with `(int)`. Titles, the feature "103" name lookup, and the `NewsType`/`NewsCategory` parameters stay as they are. I still need to check that those `ScreenKey` members exist, and that whatever resolves `ContentType` into a page maps these ints to the same pages the `PageKeys` values did. A test should build the tabs with the features enabled and assert that each tab's `ContentType` equals the expected `ScreenKey` value and resolves to the right content.